After the time charter brokerage window or the ballast bonus dialog closes, the estimation sheet does not pick up what was edited. Brokerage and ballast bonus figures stay stale, and the workbook is not marked as changed. The sheet should take the edited values and recalculate.

Today both methods open their dialog, read DialogIsOk into a result and return it, and nothing else happens. Yet the brokerage window edits the sub CP directly, and the ballast bonus dialog edits the head CP's bonus directly. So the CP objects change underneath the sheet while TimeCharterVM never recalculates its hire and operation rows. I pass each window to a small object that hands its result to the sheet: BrokerageState with TimeCharterVM for brokerage, and BallastBonusHandler with timeCharterVM for the ballast bonus. Each then calls its Apply. I do this however the dialog closes, not only when result is true, because the edits are already made to the CP and the sheet has to match them. The return values stay as they are, and a null result still counts as false.

Other places need to change with this. The operation row's BallastBonus must prefer the lump sum when UseLumpsum is set, instead of NetBB. The dialog should also open on the tab that matches the stored mode. A test should add a brokerage row at 1.25% on 12,000 hire and check for 150 a day and IsModified. It should then set a detail bonus of 20,000 less 500 and see 19,500 on the head row only, switch to a 15,000 lump sum, and check the total of 45,000 after saving and reopening.